In review, the spectrum panel (CHARTS) of an opened recording does not reliably show spectra over the working interval. The instant measure manager's working-interval mode should cover both measures and spectra of all channels, so a reviewed recording gets a working-interval spectrum there.

The flags enum gives the instant measure manager its own names for shared bits. ConsiderWorkingIntervalButMsrs is defined as MeasuresAll alone. The problem is that in review this is the manager's only mode for its spectrum, yet the value carries no SpectrumAll bit. So any code that tests for the spectrum bit under this mode finds nothing to compute. I will make the alias MeasuresAll | SpectrumAll and rewrite the summary to say so. I prefer that to OR-ing AvailableChannelsOnly in at each call site. The name is the single meaning the manager relies on, and patching the callers would leave the alias wrong.

One edge case: the value now overlaps AvailableChannelsOnly (SpectrumAll). Any HasFlag or mask test on that bit will therefore fire in this mode too, and I need to check that this is wanted everywhere. Comparisons that use == against ConsiderWorkingIntervalButMsrs or MeasuresAll, and switch cases on either, also need a look, because the value is no longer a single bit. A test should open a document with a 10 Hz sine on C3 against a flat C4, shown as C3-C4, in review. It should check that the spectrum panel produces a working-interval spectrum that peaks at 10 Hz.